Insert methods in the data layer keep going when the INSERT statement cannot be built. They set the returned id to 0, then still append the identity select and run the query. Separately, the builder throws when the only supplied pair is the id, so no trailing comma exists to strip. Both cases should fail cleanly, with 0 returned and no query run.

Right now, when GetInsertPart returns false, both insert overloads set indent to 0 and fall through. They append " SELECT SCOPE_IDENTITY()" to whatever sql holds, run it through DbClass, and overwrite indent with the result. The failure branch therefore has no effect. Inside GetInsertPart, the trailing comma is removed with Substring(0, LastIndexOf(",")). When the id is the only pair, no comma is ever appended, so LastIndexOf returns -1 and Substring throws. That happens before the paraList.Count check that looks meant to report the empty case.

I'll add an early return of indent right after it is set to 0. I'll also replace the Substring calls with TrimEnd(','), which leaves an empty string alone instead of throwing, so the Count check can do its job. TrimEnd removes every trailing comma, not only the last one. Column names never end in one, so that probably doesn't matter. The same pattern appears in many sibling data classes, and each one needs the same fix. A test should check that an object carrying only the id makes insert return 0 without throwing and without running any SQL.